The open-studies collection on MainWindow goes by different names in different parts of the partial class. Some files call it `arr` and others call it `studies`, and neither name says what the field holds. That makes the window's code hard to read and easy to get wrong. Every reference should use one descriptive name, and the polling, display checks and study-list behaviour should stay exactly as they are.

In this file the study collection is `arr`. The remote-report polling loop reads it: the poll skips while dragging, when the collection is null, or while the license manager is active, and otherwise iterates a snapshot via ToList. `IsDisplayedStudy` also reads it, and so does the study-header builder, which collects open study UIDs case-insensitively and picks the patient name from the first matching study. Other parts of MainWindow call what appears to be the same list `studies`. A single field name, `loadedStudies`, matches the existing `loadedSeries` and says what the field holds, so I'm renaming every reference to it. I'm not adding an alias property, because an alias would keep two names alive.

This is a pure rename. The null guards, the ToList snapshot and the OrdinalIgnoreCase comparer all stay as they are. The other partial files have to change at the same time: the clear/reset path, study removal, the merge that replaces studies by UID, the target-study lookup and the study-list refresh. Any missed reference will fail to compile, so the build is the main check. A merge comment still mentions "arr" and should probably be updated too. For tests, I want to confirm that polling still does nothing when no studies are loaded, that IsDisplayedStudy is true only for members of the list, and that the header still shows the patient name of the matching study.